The project history window loads each contract's scores at a chosen version, but its radar chart and alerts look those scores up under "$HH$"-prefixed column names. The history data needs to expose the scores under those names, so the radar and alerts show values instead of blanks.

The existing test already covers the contract list and the project date list: dtContractList holds "CTR-001", and GetProjectDateList("OP1", project) returns one row dated "2026-01-01". It stops there. Nothing checks what GetProjectHistory puts into dtEntityDataSource for a version. The radar and alerts in the window read keys like "$HH$AR_PRJ_Procurement_OverallScore". So if the history query returns the raw column names, the lookups probably come back empty. I need to find where GetProjectHistory builds dtEntityDataSource and make sure the score columns are exposed with the "$HH$" prefix. The alternative is to change the window to read unprefixed names, but the window's existing naming is likely shared with the other windows, so adapting the data side seems less disruptive.

The test should pin down the round trip. It takes the VersionID from the first row of dtProjectDateList, passes it to GetProjectHistory, and asserts that row 0 of dtEntityDataSource has the seeded procurement overall score of 55.0 under the prefixed name. It should convert with Convert.ToDouble so the storage type of the column does not matter.